In the creep setup that draws upgrade icons, the loop variables are named `type` and `info2`, which say little and read poorly next to other code. They should get descriptive names so the upgrade-icon code is easier to follow, with behaviour unchanged.

In the creep's upgrade setup, a `foreach` walks `upgrades` with a variable called `type`. For each upgrade that fits within the slot children of `unitTransform.GetChild(1)`, it fetches an `UpgradeInfo` into `info2`. It then sets that slot's sprite from the "Units/items" sheet using `resourceIndex`. Extra upgrades are still counted by `i` but not drawn. The names are the only problem. `type` is vague. `info2` hints at a first `info` that doesn't exist in this loop.

I'm renaming them to `upgradeType` and `upgradeInfo`, to match the descriptive renames going in across the project, such as `progress`, `ring` and `unitObject`. I'm not restructuring the loop or caching the `Resources.LoadAll` call, because that would change behaviour in a pure naming pass. The slot-count bound and `i` stay as they are. I need to check that no other local in the method is already called `upgradeType` or `upgradeInfo`. No new test is needed. Existing behaviour is the thing to pin down: upgrades past the slot count leave sprites untouched.